The test harness that launches the fax service under mono-service has two gaps. Tests cannot hand the child process its own environment variables, such as a per-run ODBCINI that points the database connection through a cuttable proxy. Tests also have no simple way to wait until the service log contains a given message. New tests need both, to check database-loss handling and startup failures.

ServiceRun.Start builds a ProcessStartInfo for mono-service with UseShellExecute off and the run directory as working directory. It does not change the environment, so the child always inherits the test process's ODBCINI and the rest. For the lost-database test I need one run to use a rewritten odbc.ini that targets a local forwarder port. I could change the process-wide environment, but that would leak into other tests. A per-run dictionary on ServiceRun avoids that. Tests fill it before Start, and Start copies each entry into start.EnvironmentVariables, overriding any inherited value with the same name. Because the dictionary is initialised at declaration, it is never null and existing callers behave as before.

Many tests also poll the Log path for a phrase. I'll add LogSays(text, seconds), which wraps TestEnv.WaitFor. It must allow for a log file that doesn't exist yet, so it checks File.Exists before reading. Tests should pin down that the override reaches the child, shown by the service logging a good EMR connection through the forwarder, and that LogSays returns false if the text never shows up before the timeout.